The suppliers' list view table has no key, so when rows for the same supplier are merged in (for example when the wizard's supplier list is refreshed or combined), duplicates pile up. Each supplier should appear exactly once, identified by its supplier id.

ProveidorsVistaDataTable declares every column with Col, including Id_Proveidor, so the table has no primary key. Without a key, merging rows into it probably appends them rather than matching existing ones, which is why the wizard's supplier list can show the same supplier more than once. The fix is to declare Id_Proveidor through Key<long> rather than Col<long>. The TypedTable base already offers Key, so this should be the same mechanism other tables in this file use. I prefer it to deduplicating in the wizard code, which would leave every other consumer of the view exposed to the same problem.

Id_Proveidor should be unique in the view, since Nom is chosen per supplier as the trade name or else the fiscal one. I'd still check that the view never returns two rows for a single supplier, because a key would then make a plain fill fail instead of duplicating rows. A test should merge the same supplier row twice and assert that the table holds one row, with values from the later merge.